The social tests run their own throwaway web server for friend photos. It hunts upward for a free port, never shuts down, and maps two host names at once. Because of that, the boast-photo test also checks the stage-select ad popup's texture, which has nothing to do with friends. Other suites already have their own local server helpers, and each copy behaves a little differently. I want one shared way to stand up a fake host that stops when the test ends. Each suite should check only its own subject, so a failure points at the right place.

Right now the social tests start a fake photo server with a private helper, StartPhotoServer. It walks ports upward from 18600 until an HttpListener starts, and a background thread loops on GetContext forever. That thread answers 404 for paths starting with "/missing" and four PNG header bytes for everything else, and it appends each path to a list the test passes in. The helper sets WWW_HOSTS to map both photo.test and office.studio.example to that port. Nothing ever stops the listener. The class's own Dispose only clears the friend dictionary and WWW_HOSTS before calling the base Dispose, so every run of the photo test leaves a live listener behind.

The services and popup suites each carry their own Serve as well, with slightly different answering rules. The cleaner fix is to lift one Serve into GameTest. It takes a port from a TcpListener bound to port 0 and takes any number of host names. It answers `served` with `status`, except that paths starting with "/missing" get 404. It records "PATH BODY" into a `requests` queue. The base Dispose stops the server and clears WWW_HOSTS. I prefer that to keeping the social helper and only adding a Stop call, because port-0 allocation avoids the probing loop, and cleanup in the base class means no suite can forget it. The 404 rule for "/missing" goes into the shared helper so this test keeps its failing photo.

In the photo test, I call Serve("photo.test") instead of starting a private server. The counting changes shape. `requests` holds "PATH BODY" strings, so I count entries that start with "/missing.png " with the trailing space, not exact path matches. The test still checks three things: only the served friend row gets a texture, the missing photo and the unmapped host leave the placeholder, and a drag end asks for "/missing.png" exactly once more. With `served` left empty, the good photo now comes back as an empty 200 body rather than PNG header bytes. Whether that still yields a non-null mainTexture depends on how the texture loading treats the body, so I need to check it when the test runs.

The two TestPopup assertions depended on the old helper also mapping office.studio.example. Once only photo.test is served, they don't belong here. The popup suite already serves that host before reaching stage select, so the width-of-100 check belongs beside its existing non-null check there. The social test then no longer asserts on the popup at all.

Shown, which returns whether a panel is active and not moved more than 2000 units off screen, is duplicated across suites with differing null and activeInHierarchy checks. I move the full version here into GameTest as a protected static and delete the local copies. The social Dispose drops its WWW_HOSTS line, since the base now does it, and `using System.Net` goes away.

The message/friend-star test checks MsgData sender lookup and GetTotalStar, which is neither photo nor boast behaviour. I take it out of this class; I still need to confirm the suite covering messages tests the same lookups so that coverage isn't lost. What the remaining test must pin down is the placeholder on failure and exactly one fresh request per drag end, counted through the shared `requests` queue.